When the local player has no simulation snapshot, the inventory grid still runs its hover keybinds and drop-to-swap logic with a default, empty snapshot. Moves and swaps then act on invalid state. Inventory moves should only happen when a real snapshot for the local player exists, and be skipped otherwise.

Right now the grid calls Simulation.CurrentState.GetPlayerSnapshot for Avatars.LocalPlayerId and uses the bool result only to guard Update( snapshot ). The comment there even admits that with no snapshot, the default value still reaches the swap calls. The hovered-slot block then runs anyway. So do the number-key moves into toolbar slots and the branch that calls SwapHeldMaterialIntoSlotId with the held and hovered slot ids. On a frame where the player's snapshot is missing, those act on a default struct.

I'll keep the lookup result in a local hasSnapshot and gate both the HoveredSlot block and the held-slot swap branch on it. I'll also update the comment to say the swaps are skipped. I'd rather not return early from the whole method, because the code between the lookup and the hover block probably still needs to run each frame. The pick-up branch (HoveredSlot.OnPickUp, setting HeldInventorySlotId) doesn't touch the snapshot, so it stays ungated. One edge case: if a held slot is dropped while no snapshot exists, HeldInventorySlotId stays set until a later click. A test should check that with no snapshot, neither the swap nor the toolbar moves fire.